Toggling visibility for a whole group of component layer pairs in the board configuration view also flips pairs that are locked against visibility changes, as well as sides that are disabled. A group toggle should only affect pairs and sides the user could change individually, so locked or disabled layers keep their state.

Right now SetGroupComponentLayersVisible loops over every entry in ComponentLayers and sets both Top.IsVisible and Bottom.IsVisible to the given value. It does this even when the pair's CanChangeVisibility is false, and even when one side's IsEnabled is false. Its own doc comment says so. A group toggle therefore overrides state the UI otherwise treats as fixed, such as a disabled side being made visible.

I'll filter the loop to pairs where CanChangeVisibility is true. Inside it, I'll set each side only if that side is enabled, and rewrite the doc comment to say this. The Where needs System.Linq, which the file probably already imports, but I should check. I'm not sure how the group's aggregate checkbox state is computed. It might count the skipped items, so it may need a look to avoid a state that never settles. Tests should cover three cases: a locked pair keeps both visibilities, a pair with one disabled side changes only the enabled side, and normal pairs still toggle both ways.